The tower generation code carries redundant casts that clutter it and trigger IDE and analyzer warnings. Every call that instantiates a prefab, whether the stage background, a base, a stage or the danger light, ends in an "as GameObject" that adds nothing, because the prefab fields are already GameObjects and the result comes back typed. This is part of a wider cleanup of redundant casts across the project. The wanted outcome is the same runtime behaviour, with the same positions, scales, parents and height increments, written without the pointless conversions, so the warnings go away and the intent is easier to read.

In TowerControl, every Instantiate call whose result is stored in a local is written with a trailing "as GameObject". This covers the special stage background, the regular stage background in GenerateStage(Block[]), the danger light parented under JoinObj.transform, the base from TowerBases in GenerateBase, and the stage from TowerStages in the parameterless GenerateStage. Each result is stored in a local GameObject. The prefab fields these calls draw from are probably declared as GameObject or GameObject arrays, so Unity's generic Instantiate overload already returns GameObject. The "as" does no conversion and can never yield null, and tooling reports it as redundant.

The fix is simply to drop the cast and let the generic overload's return type flow into the local. I am not switching to var or touching the names, because this pass is limited to redundant casts. One case needs a check. The special stage call that instantiates from SpecialStagePrefab discards its result, so I should confirm that field's type, but it has no cast and needs nothing. I also need to confirm that none of these prefab fields is typed as UnityEngine.Object. If one were, removing the cast would break compilation rather than only silence a warning. The compiler will catch that immediately, which makes it a cheap check.

Behaviour must stay the same. The positions are unchanged: the backgrounds sit at y = TowerStageHeight * TowerHeight + TowerStageHeight * 0.5 with z = 1, and bases and stages sit at Vector3.up * TowerStageHeight * TowerHeight. The scales are unchanged too, with the regular background getting the extra 0.5 in height and the special one not. The light is still reset to a local position of zero under its parent, and TowerHeight still increments after each piece. The Base and Stage locals are still unused after assignment. That is a separate point, and I leave it alone here.

The same cleanup runs elsewhere in the project. It removes (int) casts on MeshGenerator.MG.ShapeLayers passed to Physics2D queries, a redundant cast on Mathf.RoundToInt, a second float cast in a division, and a needless ToString on a string. No test can observe this change. What matters is that the project compiles without new errors and that generated towers look identical, so a quick play-through that spawns bases, regular and special stages, and a danger light is enough.